Raster image drawing has the clip logic backwards. Transparent images get their drawn area cut out of the clip, so nothing behind them shows through. Opaque images do not, so later images can paint over them. Opaque images should be the ones excluded. The region created for the exclusion should also be released after use.

Right now `bResetClip` is set straight from `args.ImageHasTransparency`, though the comment beside it says transparent images must not have their drawn area excluded. The clip exclusion is meant to keep later images from overdrawing one already painted. That only makes sense when the image fully covers its parallelogram, which means when it is opaque. A transparent image has to let later drawing show through its see-through pixels. So the fix is to negate the flag and rewrite the comment so it states the real rule. I would rather flip the boolean at its source than invert the check where `bExcludeOutputFromClip` is consumed. The flag name and the comment then agree with the behaviour.

Separately, `pm.ToRgn(g.DrawingFactory)` creates a region that is handed to `ExcludeClip` and never disposed. I'll wrap it in a using block. This assumes `ExcludeClip` copies the region rather than keeping a reference to it, which I still need to check. A test should draw an opaque image and then an overlapping one, and check that the first stays visible. It should also check that a transparent image leaves its area drawable.